Nothing in the tests covers how the configuration editor checks names in a Modbus TCP Master setup. A channel's station name should accept only letters, digits and underscores. Each master station's device name must be unique within its channel, and the check should ignore letter case. A refused edit should show a message and leave the old value in place. Without a test, a future change could loosen or break these rules unnoticed, and bad names would then reach saved configurations. I want a test that pins down this behaviour.

As far as I understand it, `ConfigurationController.ModifyParameter` returns whether an edit was accepted, and validation failures pop a message box. The existing helper `DevicesTests.AnswerMessageBox` dismisses the box and reports its text, so I can record both outcomes without new infrastructure. I need to check which validators apply to `STANAME` on a Modbus_TCP_Master channel and to `DIVID` on a master station. I expect the first to be an identifier-style character rule and the second a uniqueness check among sibling stations. This change is only a test. If the test shows the rules are missing or wrong, I will have to fix the validators too.

I run one ordered sequence of edits in a single `app.Run` instead of writing many small tests. The setup of a device, channel and two stations is the costly part, and a sequence also shows that a refused value does not stick while an accepted one does. The cases are a space in the station name, which must be refused, and the underscore form, which must be taken. For the device name I try the first station's own value in upper case. The default is probably something like node1, so this is a duplicate that differs only in case and must be refused. I also try a hyphen, which must be refused, and then an underscore version, which must be taken.

The test should assert each edit as taken or refused, whether a message appeared, and the final parameter values. Putting all of that in one joined string gives a single readable failure message.